The preset view model exposes its preview only as a Task of the image, so the view has to await that task itself before it can show anything. I want a plain image property that the view can bind to directly. Reading it should start the lazy load on first use, and the view should be notified once the image is available. Presets with no image should simply show nothing.

Today PresetViewModel's PreviewImage just returns _model.LazyImage?.GetAsync(). That hands the view a Task it must unwrap, and every read calls GetAsync again. I would rather keep the loaded image in a field and expose it through a normal property, Preview, which returns null until the load is done. The getter starts loading only when the field is still null and LazyImage exists. A private async method awaits GetAsync with KeepContext, so the continuation probably resumes on the UI context, then stores the result and raises PropertyChanged for Preview.

I am fine with firing the load from a getter and discarding the task. The catch is that a second read before the load finishes starts another GetAsync, so reads made during loading can each trigger a load. That is probably acceptable if LazyImage caches its result, but I need to check that. Exceptions from the discarded task are not observed either. Bindings to PreviewImage have to move to Preview. A test should check three things: a null LazyImage gives null, the first read returns null and later raises PropertyChanged for Preview with the image, and reads after that return the cached image.